Every device type definition declares its settings by passing `(TableKey)null` as the third argument to `EquipSettingParam`. This covers version, serial number, contract hour and day, unit codes and the rest. The cast adds noise to long lines and ties each definition to that one parameter type, so any change to how the constructor takes its third argument means editing these casts by hand across many devices. The goal is to pass a plain `null` wherever no table key applies, with every setting behaving exactly as before.

Right now each settings declaration, in this file and in the other device definitions, calls `new EquipSettingParam(register, purpose, (TableKey)null, name, caption)`, sometimes with a value-type argument at the end. Some then set `values`, `Visible` or `ReadOnly` on the result. The cast carries no data, since the value is null either way. It exists only to fix the static type of the third argument, probably to pick one constructor overload or because the parameter was once typed that way. Because every definition repeats it, the parameter type is effectively hard-wired into dozens of call sites.

I will replace each cast with a bare `null` and leave everything else untouched. That means the same register numbers, purposes, names, captions, value types, list entries and flags, including the hidden `FictionSerialNumber` that reads register 41230 alongside `SerialNumber`. The catch is overload resolution. A bare `null` compiles only if, for each argument count used (five and six), a single constructor overload accepts a reference type in the third position. I still need to look at the `EquipSettingParam` constructors and check for an overload that would make `null` ambiguous or silently bind to a different one. This matters most for the six-argument form that ends in `EquipSettingParamValueTypeEnum`. Every device definition that uses the cast has to be updated in the same pass so none keeps the old spelling.

There is no runtime behaviour to change, so the main check is that the whole solution builds. A useful test would build a few device type infos and confirm that their settings keep the same registers, names, purposes, list values and `Visible`/`ReadOnly` flags, with no table key set.